Taking ammo from a dropped gun of the same type does not move the right bullets between the two guns. Its reserve should be added to my gun's reserve and left at zero, with neither gun's clip touched, so that ammo is neither created nor lost.

WeaponHandler.GetBulletFromSameTypeGun is what runs when the player takes ammo from another gun of the same kind. I still need to read its arithmetic to see where it goes wrong. Probably it draws from the other gun's clip instead of its reserve, or it credits my gun without emptying the other one's reserve, which would duplicate ammo. The rule I want is that the other gun's reserve moves into mine and both clips stay as they are.

I also need to check the cap. If my reserve would go past the weapon's maximum, only what fits should move and the rest should stay with the other gun. The test sets that aside by using a Gun(12, 180) setup where 100 plus 20 stays well under 180. It should assert whole BulletInfo values for both guns. My gun should end at clip 12 and reserve 120, and the other at clip 12 and reserve 0. Comparing whole values also checks that neither clip was touched.